The audio-off window no longer builds against the current APO control library and app class. It still uses the old endpoint names, the old command method and command id, the old panel-refresh call and the old tray-icon flag. It also assigns three per-endpoint controller fields it never declares. The window should compile and behave as before. Clicking power re-enables processing on the default endpoint, or on every available endpoint if none is the default, then refreshes the main panel. Closing still hides the window when the app keeps a taskbar or tray presence.

Right now this window fetches three controllers, for speaker, headphone and internal speaker, once in its constructor and again in SetupUI. The comment there says Power_MouseUp should use whatever GetApoCtrl returns at that moment. Power_MouseUp sends the enable command with value 1 to the first of speaker, headphone or internal speaker that reports IsDefaultEndpoint(). If none does, it sends it to every non-null controller, then asks the app to refresh its UI. None of this compiles any more. The endpoint enum members it names (RALMEDEX_SPEAKER_ENDPOINT and the like), the lowercase apoCommand method, ApoCommand.COMMAND_TRUE_SURROUND_GLOBAL_STATUS, the_app.SetUI() and App.ShowTrayIcon all belong to an older surface. The sibling windows I am porting now use a different one.

The fix is to move this file onto the names the rest of the project is adopting. Speaker, headphone and internal speaker map one-to-one onto RALMEDEX_APO_ENDPOINT_SPEAKERS, RALMEDEX_APO_ENDPOINT_HEADPHONES and RALMEDEX_APO_ENDPOINT_INTERNALSPEAKER, the same triple RestoreDefaultDlgWnd uses. The "turn it back on" command becomes ApoCommand(EApoCommand.apoPutEnable, 1), and the refresh becomes the_app.SetPanelUI(), as in RestoreDefaultDlgWnd. The taskbar check in the close path reads App.ShowTaskbarIcon. The comment there still talks about a tray icon; the hide-and-drop-from-taskbar behaviour is unchanged, and I probably want to reword that comment later.

The enum and command types are nested inside the RalmedexApoCtrl class, not in a namespace, so the current `using FenvaZa.RalmedexApoCtrl;` cannot bring them in. I could fully qualify every reference, as HeadphoneXWnd does. But this file refers to them many times, so I will use a `using static` on the class instead. That keeps the unqualified RalmedexDeviceEndpointType and EApoCommand references short. I still need to check that no other name brought in by the static import clashes with a member of this window.

The three m_apoCtrl* fields are assigned here but, as far as I can tell, never declared for this class. StudioSoundWnd, HeadphoneXWnd and RestoreDefaultDlgWnd are all gaining their own field declarations, which suggests they used to come from somewhere that no longer supplies them. I will declare them in this class, typed as FenvaZa.RalmedexApoCtrl. I will leave the double fetch alone: the constructor gives a value early, and SetupUI refreshes it before the user can click power.

The edge cases stay as they are. Any of the three controllers may be null, and each is null-checked before IsDefaultEndpoint() or the command is called. When all are null, nothing is sent, yet SetPanelUI still runs, as the existing comment notes. In the fallback branch the order remains internal speaker, headphone, speaker. Unlike the restore-defaults dialog, this window does not skip a controller that shares a registry path with an earlier one, so a shared endpoint can receive the enable command twice. That is how it behaves today, and I am not changing it here. I should also check that apoPutEnable with 1 carries the same "enabled" meaning the old global-status command did. The value stays 1, but the semantics belong to the control library.

A test should pin down how Power_MouseUp dispatches. When exactly one controller is the default, only it receives apoPutEnable with 1. When none is the default, every non-null controller receives it and null ones are skipped. SetPanelUI is called in every case, including when all three are null. A second check should confirm that closing with ShowTaskbarIcon set hides the window and clears ShowInTaskbar. Beyond that, the project building cleanly is the main signal that the rename is complete.